Insert Formula does nothing when the document does not reference any formulae, even though saved formulae exist. In that case the user should still see the formula selection dialog listing the saved formulae. Dialogs should always have a window to open against.

Right now GetTopLevelForContext looks up the view registered for a context in Views and returns TopLevel.GetTopLevel(view). If the context is null or has no mapping, it returns null. When a view model has no registered view, which is probably the case for the formula path once the document calls none, the dialog has no owner and never appears. The weak-table mapping is still the right first choice because it ties a dialog to the window that owns the context. I only need a fallback for the miss, and the natural one is the desktop lifetime's MainWindow. The cast to IClassicDesktopStyleApplicationLifetime keeps the result null under other lifetimes, and it is also null when Application.Current is null.

Testing this is awkward. The headless app runs with no desktop lifetime, so the test has to install a ClassicDesktopStyleApplicationLifetime whose MainWindow is the test window. It then has to reset that in a finally block. The test should show that the dialog opens and that its ComboBox lists the saved "Twice" formula after ResetFormulae.